Image sources on the compositor canvas need to work with canvas-space rectangles, for example for snapping and guide lines, while still cropping frames with OpenCV. Today the bare name `Rect` means OpenCV's pixel rectangle. Bringing in WPF geometry makes `Rect` and `Size` ambiguous, and the code will not build. Cropping must keep returning the same region.

Right now `using OpenCvSharp` makes a bare `Rect` resolve to `OpenCvSharp.Rect`. The crop path relies on that: it builds a `Mat` ROI from `GetCropPixels` output and clones it. Once WPF geometry types are in scope, `Rect` and `Size` each exist in two namespaces and the compiler rejects them. That probably happens through a global using or the `SourceItem` base, since the snapping types use `System.Windows.Rect`. I could fully qualify every use, but that is noisy.

Instead I'll add aliases. `Rect` will mean `System.Windows.Rect`, because canvas-coordinate layout code is where the new uses go. `Size` will mean `OpenCvSharp.Size`, because pixel sizes belong to the image code. The one OpenCV ROI in the crop then gets written as `OpenCvSharp.Rect` explicitly. I still need to check any other bare `Size` or `Point` in the file that might mean the WPF type. A test should confirm the file builds and that a cropped frame still covers the same cx, cy, cw, ch region.